The `GetAppName` helper takes its application options through a parameter named `AppOptions`, in PascalCase. That breaks the camelCase convention used for every other parameter, including `applicationKind` right beside it. Inside the method, every `AppOptions.Display...` reads like a property or type access rather than a local argument, which makes a busy switch harder to scan. Please bring the parameter name in line with the convention. The method's behaviour for every application kind, including its null handling and fallback labels, must stay exactly as it is. This is part of a wider naming cleanup across the sessions code.

Today `GetAppName` switches on `applicationKind` and derives a name from `AppOptions`. For the standalone-style kinds down to Unity, it takes the file name without extension from `Display.Value`. For IISExpressApp, it uses the value directly when `Display.Name` is "Site", otherwise the folder's last segment. Attach parses the first discriminant and falls back to `Display?.Value` when that path is empty. Several kinds return `Display?.Value` directly. UnitTests and Obsolete fall back to "Unit tests" and "Obsolete apps" when the value is blank. The only problem is the capitalised parameter name, which reads like a member or type reference in the body.

I'll rename it to `appOptions`. C# matches parameters by position, so positional callers need no change. A rename only touches source that passes the argument by name. I still need to search the solution for any call written with a named `AppOptions:` argument, because that would stop compiling. The XML doc comment above the method names no parameter, so it needs no update. If there is a `<param>` tag elsewhere, it would need the new spelling.

Edge cases matter only because the body must not change in meaning. The non-null dereference of `Display` for the first group of kinds must stay. So must the `First()` call that throws on an empty discriminant list, and the `?.` null-conditional accesses. I'm renaming every occurrence mechanically and leaving operators, comparisons and literals alone. That keeps "Site", "Unit tests", "Obsolete apps" and the `ApplicationException` message identical. Other handlers in this cleanup get the same treatment: parameters named `obj` become descriptive names such as `args` or `change`, and `sufix` is corrected to `suffix`.

No new test is strictly needed because no logic changes. Existing coverage of `GetAppName` should still pass untouched. If it is thin, a small table-driven test is worth pinning down. It would cover IISExpressApp with and without a "Site" display, Attach with an empty-parsing discriminant, and UnitTests with a whitespace display returning "Unit tests". That would catch any slip made while editing the body.